The report-collapsing loop keeps the current winner for each base ID in a variable named testReportRecord, and the name hides what it holds. I want it renamed so the dedup-by-LastModifiedDate logic reads clearly, with behaviour left unchanged.

The loop works out reportOrBaseId, which is the report's own ReportID when it has no base. It then uses TryGetValue on the reports dictionary. If nothing is stored under that key, it stores r. Otherwise it replaces the stored entry only when r.LastModifiedDate is strictly greater. The out variable is named testReportRecord, which sounds like test scaffolding. It is actually the report currently kept for that key, so I'm renaming it to keptReport. That name matches the comment about keeping whichever report was modified later. The grouping code elsewhere is getting the same treatment, with hashCode becoming groupId, so both places name things for what they mean.

This is a local rename only. The TryGetValue call, the strict greater-than comparison and the assignments into reports stay as they are. Equal timestamps still keep the earlier-seen report. Nothing outside this method should reference the local. A test, if one exists, should keep showing that reports 12 and 15 with base 7 collapse to the later-modified one under key 7, and that report 9 with base -1 sits under key 9.